The output-job tests still point at a numbering scheme that lives somewhere else. The class summary of AusgabeJobTests says it holds one short test each for "Job 1 bis 9 (../shared/PROJECT.md)". Each section separator is numbered too: "1. Start", "2. Druck" and so on up to "9. Universelle Reports". Anyone reading the tests has to open that outside document to know what the numbers mean, and if the numbering there changes, the comments turn wrong without anyone noticing. The file should describe itself. The summary should name the output jobs by what they do, and the section headings should carry names only, with no numbers.

Right now AusgabeJobTests has a summary that says it covers jobs 1 to 9 and sends the reader to ../shared/PROJECT.md. Inside the class, the separator comments number the areas from 1 to 9: Start, Druck, Vorschau, Export, E-Mail, Adresssuche, Anhänge, PDF, Universelle Reports. The tests themselves don't use these numbers. They drive Form1 on a job taken from the registry and check things like spool output, the counter value JOBNR_MAX and mail fields. The numbers are only documentation, and they depend on a file outside the test project.

That dependency is the problem. The meaning of "Job 5" is only written down in PROJECT.md. If that document is renumbered or reorganized, or is simply missing in someone's checkout, the comments stop meaning anything and nothing flags it. The sibling class BedienungJobTests has the same issue: its summary says "Jobs 10 bis 18 (../shared/PROJECT.md)". I'm changing that one at the same time to a plain description (Verbindung, Konfiguration, Report-Aufbau, Bedienung des Fensters), so both classes follow one convention.

Another option would be to keep the numbers and copy the numbered list from PROJECT.md into the test files. That would just give me two lists that have to be kept in sync, and the numbers tell a reader of the tests nothing. So I'm dropping the numbers completely. Each section heading keeps its topic name, which already says what the tests below it check. The summary will list the areas: Start, Drucker, Vorschau, Export, E-Mail, PDF, universelle Reports. Adresssuche and Anhänge stay as their own sections but are not named in the summary. They are parts of the mail dialog rather than separate ways of producing output. The summary keeps the note that the tests run through Form1 on a job from the registry, because that part is still accurate and useful.

Only comments and the XML doc summary change here, so behaviour and test results are not affected. Test names, assertions and registry values stay as they are. Before I finish, I should search the test project for any other comments or strings that still say "Job n" or point to ../shared/PROJECT.md. I'm only certain about these two classes. If PROJECT.md uses the test layout to explain its own numbering, it may need a line added too, but that's for whoever maintains that document.

There is no behaviour to pin down with a new test. The existing Facts have to compile and pass unchanged. That confirms the edit stayed inside comments and didn't accidentally touch any code near the separators.